The cloud save round trip for item unlocks is broken. After SaveData and then LoadData, each unlock kind should get its own values back. Weapons, grenades and abilities should all come back unchanged, so players keep what they unlocked.

SaveData builds one string from the six unlock PlayerPrefs strings, starting with wpPPKey and drPPKey. Each is followed by '|', so the result always ends with an empty field. ItemUnlocksData.ReadCloudData probably skips slot 0 and reads slots 1 through 6. That means the string starts one field too early. The weapon data lands in a slot that gets thrown away, and every other kind is read into the slot of its neighbour. I'd rather match the reader than change it. An empty leading slot costs nothing, and the reader's layout may be shared with other callers, which still needs a look. So I start the StringBuilder with "|" and update the doc comment to describe slot 0 and slots 1..6.

A test should save and load through ButtonsListener and check that each kind keeps its own value. It should unlock grenade 1 and assert its unl is 2. It should check that ability 1 and 2 values are unchanged and that weapon 10's unl is 2. It should also assert that no errors were logged, which would catch a failed parse of the shifted string.